Callers working with a parameter set list sometimes need exactly one set from it, such as a target to apply or compare. Today the list only offers browsing or multi-item selection. They need a way to get a single set from the user, or nothing when the user declines.

The list object already exposes its sets through Psets and has a label, LabelString. The next member, Open(), shows the sets to choose from. There is no entry point that hands back one set, though. A caller needing a single target would have to build its own dialog and map indices back to sets. I want one method that does this: it returns null for an empty list, returns the only set without asking when there is exactly one, and otherwise reuses SelectPSetItemsDialog with AllowOnlyOneSelection. The dialog is fed the sets' DisplayName values and parented to IDEForm.Instance.

I snapshot Psets once so the indices I get back line up with the array the dialog was built from. Cancel, or OK with nothing chosen, both give null, and callers must treat null as "do nothing". Tests should pin down the zero-set and one-set shortcuts, that cancel returns null, and that the chosen index maps to the matching set.